Character stats drift upward every time item values are reapplied, for example on each level-up. Movement speed is multiplied by the speed factor again on every call, so it compounds. Flat damage, the low-attack damage multiplier and both physical and magic resists keep collecting the same item bonuses. The Exp counter is also left where it was after a level-up, even though the saved record stores experience as 0. Reapplying items should always give the same result for the same equipment, and experience should start again from zero after a level-up.

getItemValue first calls getHeroInfo, which resets the stats it owns, and then adds every equipped item's bonuses on top. Several fields are outside what getHeroInfo resets, and the existing comments say so. damage and damageLv take flat and fractional attack bonuses. PhysicalResist and MagicResist take positive resist bonuses. None of these are reset, so each call stacks the same bonuses again. The end of the method sets NavAge.speed to NavAge.speed times speedValue. Because that uses the current speed and not a stored base, a speedValue of 1.08 applied twice gives about 1.166 times the original.

The fix is to remember the values these fields hold before any item is applied, and to start from them on every call. The natural point to capture them is the first call to getItemValue, behind a one-time flag. At that moment the component is set up and nothing has been added yet. I could capture in Awake instead, but NavAge and the resist and damage fields may be set by other code between Awake and the first item pass, and I would have to check that. Capturing lazily on first use avoids the question. Another option is to subtract the previous item bonuses before adding the new ones, but that means tracking the old equipment, and it breaks if equipment changes between calls. Restoring the stored baselines is simpler.

The baseline values for damage, damageLv and the two resists have to be restored after getHeroInfo runs. That ordering protects the existing comment's point that getHeroInfo resets the rest first. The speed line becomes the stored base speed times speedValue, so it no longer compounds. I will update the comments near the attack and resist sections and near the speed line, because they currently describe the stacking as normal behaviour.

One edge case concerns any code that deliberately changes damage, resists or speed outside this method, such as buffs or a slow. That change would be overwritten on the next call, because the baseline is frozen at the first call. This is probably acceptable, but temporary effects that write to these fields still need a look. In the experience gain code, reaching ExpBase raises Lv by one and throws away the surplus, but Exp itself is left unchanged. The HeroInfo record written right after stores experience as 0. I will set Exp to 0 on level-up so the in-memory value matches the saved one.

A test should call getItemValue several times with the same equipment. It should check that damage, damageLv, PhysicalResist, MagicResist and NavAge.speed are the same after each call, and that speed equals the original times speedValue. A second test should gain enough experience to level up and check that Lv rises by one and Exp becomes 0.